Starting the simulated app at a scene other than start_loading, such as main_menu, leaves the app's file paths and OS name unset. That scene then reads or writes the wrong places. Every entry scene should see the same file locations and platform name that the first scene would have set, so later screens can be run and tested directly.

Right now Main registers the scenes with Kaydet and hands the chosen scene, start_loading by default, to Engine.Run. Only start_loading sets generalInfo.FILE_PATH, generalInfo.AC_FILE_PATH and generalInfo.OS, so a start at main_menu runs with them empty. The ticket tests are going to begin at main_menu and walk through login, search and payment, so they need those values. I'll add a small public method on Sahneler that sets the three values the way start_loading does, from Application.persistentDataPath, with the OS as "Android". Main calls it before Engine.Run. I won't copy start_loading's activation check, because that check belongs to start_loading. Copying the whole scene's startup would mix the two.

The test harness also needs this. Ortam's Baslat should call the same method after its resets and before Engine.Start. Then each start, including one with its own data folder, works out the paths again instead of keeping stale ones. I still need to check that the folder is set before the paths are built. A test should start at main_menu and reach the search scene. The start_loading tests should behave as before.